The progress bar crops the wrong part of the texture when its full sprite does not start at the texture's corner, such as a sprite packed in an atlas. The slice should keep the sprite's own origin and grow from its left edge. Replaced slices should also be freed rather than piling up.

Right now `loadRect` builds `newRect` from `spriteRect`'s x and y with the width scaled by `_progress`. It then overwrites `newRect.position` with `(xAssume, yAssume)`. `crop` also passes that position to `Sprite.Create` as the pivot. So one value does two jobs: the slice's texture offset is really the pivot values, and the pivot follows whatever the rect was. The current layout test builds a full sprite with `Blank(300, 40, 200)`, which probably has no offset, and it checks only width and height, so the bug stays hidden. I'll keep the rect's own position and pass `(xAssume, yAssume)` only as the pivot. That keeps `xAssume` and `yAssume` meaning what they are used as.

Each change of `Progress` also creates a new Sprite and never releases the old one. I'll remember the last slice and `Destroy` it when a new one replaces it. On the first crop there is nothing to free. Only slices this component created are tracked, so `fullSprite` is never destroyed. The test should place a 300×40 sprite at (100, 60) inside a larger texture, set progress to 0.25, and compare the whole rect, (100, 60, 75, 40).